One of the reports built from transaction history with no holding fails to run. The SQL text it produces has unbalanced parentheses, so the database rejects it and the user gets no rows at all. The query should run and return the correct clients for the chosen firm and date range.

This branch builds vStringNoHold step by step. It joins TBLCDSLTRNHISTORYNEW to TBLCDSLCLMAST on cclientboid, filters by nfirmnumber and by a dtransactiondate range from vStartDate to vEndDate, and ends with the fee-code exclusion `(nfeescode not in (1,2,40,...,75) )`. That last fragment closes only its own inner group. An enclosing parenthesis opened earlier in the branch, probably around a subquery, is never closed. Oracle then reports a missing right parenthesis, or the clause wraps whatever text comes after it.

I'll close the outer group in the same fee-code string, because it is the last fragment this branch adds. I still need to check that nothing built later, such as the havingTransactionHolding branch or the shared tail, already adds a closing parenthesis for this path, or I'll end up with one too many. A test should build the SQL for this form, confirm the parentheses balance, run it, and check that the listed fee codes are still excluded.